When a lookup in csAcctStatus or the other lookup classes fails at the data layer, the error is swallowed: ErrorReturn stays empty and the caller can't tell a failed read from a missing row. Failed reads should report the data-layer error through ErrorReturn.

Right now the select method in csAcctStatus and LoadStatusAll both check whether dd.ErrorReturn is empty. If it is, they copy DataOut into dtDataOut, and the select method also fills the fields. If it isn't, they simply do nothing. The class summary even says errors leave ErrorReturn untouched. So a broken connection or bad SQL looks exactly like "no such status". The same pattern sits in many sibling classes, whose comments say the same thing.

The smallest fix is an else branch that copies dd.ErrorReturn into this object's ErrorReturn. I'll leave dtDataOut and the properties as they were on failure, as before. I'm not clearing or resetting ErrorReturn on success, since that would be a separate behaviour change. The summary comment has to be reworded. The sibling classes need the same else branch and comment fixes. Tests should force a data-layer failure and check that ErrorReturn carries its message. They should also check that a successful read still leaves ErrorReturn empty.